The order-handling code in the Obdevan namespace is hard to read because many locals have cryptic names. In the offer-transfer path and in FindObdevanOrderDN there are `cou`, `sKye`, `lisOrKeys`, `s` and `li`. In the related colouring and row-copy helpers there are `_Order`, `dataRow2` and `dgvRow2`. `sKye` even looks like a typo of "key". A reader has to trace each variable back to its query to learn what it holds. I want these locals renamed so each name says what it means. Nothing else should change: no behaviour, no queries, no message text, no control flow.

The offer-transfer block uses one reader to fill `cou` from the `COU` column of a count query. If `cou == 0` it returns without a word. If `cou > 1` it shows the "different traders" message and returns before any offer number is requested. The comment above that branch already explains that the count means the number of distinct customers among the selected items. So `customerCount` is the honest name, and it lets the two guards read on their own. I'll leave the query itself and the `MZN_IDX` ordering alone.

FindObdevanOrderDN is the worst offender. `sKye` holds the last `MDN_OR_KEY` read. `lisOrKeys` collects every key, and `cou` counts the rows. The one-match branch passes `sKye` to `formOrders.SetPos`. The many-match branch joins `lisOrKeys` into `s` through a loop variable `li`. I'll rename these to `orderCount`, `orderKey`, `orderKeys`, `keyLines` and `key`.

I considered replacing the join loop with `string.Join(Environment.NewLine, orderKeys)`. It would probably give the same string for non-empty keys. But the loop treats an empty accumulated string specially, so an empty first key could change the spacing. That is a behaviour question, and this task is meant to be a pure rename, so the loop stays as it is. I also leave the redundant `con.Dispose()` inside the `using` block, and the unused `DataRowView dr` null check in the one-match branch. Those are separate cleanups.

`orderKey` and `orderKeys` differ by one letter, so I checked each use. The singular is assigned in the loop and read only in the `SetPos` call. The plural is added to in the loop and read only in the `foreach`. Inside the many-match branch I name the iteration variable `key` rather than `orderKey`, because `orderKey` is already a local in the enclosing method scope. C# would reject reusing that name for the loop variable. The `DataRowView dr` in the one-match branch sits in a sibling scope to the reader `dr` inside the `using` blocks, so that name needs no change.

The same vocabulary should carry over to the neighbouring helpers, so the whole area reads the same way. In SetColorForCommonDataGridView, `_Order` becomes `orderKey`. Its leading underscore wrongly suggests a field, and it actually holds the `OR_KEY` cell value used in the escaped `Select` filter. In the row-duplication loop, `dataRow2` and `dgvRow2` become `dataRow` and `sourceRow`. The old `dgvRow2` suggests a grid row, but it is a typed `MELUZNRow` whose `ItemArray` gets copied. `row` stays as the name for the new copy, which keeps source and copy apart. Every rename is local, so nothing outside these methods should need edits. A project-wide search for the old names would still confirm nothing else refers to them.

No new test is really needed because behaviour must not move. Any existing coverage should still pass, and the things to check are fixed by the code. A search for an order or confirmation number with no matches recolours the grid. Exactly one match positions on that key and selects tab indices 0 and 5. Several matches show the same Slovenian message, with keys one per line after two line breaks. On the transfer side, zero customers returns quietly and more than one shows the "različnim trgovcem" notice. Copied MELUZN rows still get a fresh `MZN_IDX` from GetLastMZN_IDX.